In StateBuilder, the shared serializer options field is named `Json`, which reads like a type or namespace and sits awkwardly next to `JsonSerializer` calls. Give it a clearer name so the serialization code is easier to read. Output must stay exactly the same.

StateBuilder keeps one static JsonSerializerOptions built from JsonSerializerDefaults.Web. Build, BuildProgress and BuildNotice all pass it to JsonSerializer.Serialize. The field is called `Json`. Next to `JsonSerializer` and the System.Text.Json namespace, a bare `Json` argument looks like it could be a type or namespace. That makes each call harder to scan than it should be. Renaming it to `JsonOptions` says what it is. I'll keep it a private static readonly field and won't touch how it's constructed, so the camelCase web defaults that the anonymous objects rely on stay as they are.

The field is private, so only the three serialize calls in this class refer to it. I'll update those and nothing outside the class needs to change. I'm not moving to per-call options, because the shared instance is the right pattern for caching serializer metadata. This is a pure rename with no behavior change. Any existing tests on the JSON output of Build, BuildProgress and BuildNotice should keep passing unchanged, especially the camelCase field names.